The default row height of the active sheet of an XlsFile is read and written through an optional per-sheet options record. When that record is missing, the getter makes up a fallback of 255, and the setter creates a new record, so the value can drift from the sheet's own setting. Copying one XlsFile's settings into another also skips the OneGig setting. The default row height should read and write the sheet's value directly, and copies should carry every setting.

Right now the default row height getter calls Logical3 and then reads UsingClauses.DefaultUser.Owner. If Owner is null it returns a fixed 255, otherwise record.RowHeight. The setter creates a HasBytes owner when none exists and writes RowHeight into it. So the height lives in a side record that may or may not be there, and a sheet without one reports 255 whatever it actually holds. I want both accessors to use UsingClauses.PartId directly, still after Logical3. Then there is no null branch and no allocation on set, and a test can set a height and read it back on a fresh sheet that never had the optional record. The 255 fallback goes away, so any test that relied on it has to change. Other readers of DefaultUser.Owner.RowHeight probably need a look too, because they will stop seeing writes made through this property.

In the method that copies fields from source, the copy of OneGig is missing, so a copied XlsFile falls back to its own initial OneGig value. I add OneGig there. I also take FormulaRefStyle and the FormulaReferenceStyle override out of this file. The setting still has to be reachable for users, so I need to check that it is defined in exactly one place and that its value still carries over on copy. A test should set the reference style, copy the file, and check that the copy keeps it.